The program always opens the slider wizard and cannot be started on a particular survey. If a user or a file association passes a survey path on the command line, it should open the published-survey window with that file already in its file box. With no argument, the wizard should still open as it does today.

Right now Main takes no arguments, calls global.init, and inside its try block it always runs frmAddModify(true). The frmMain window, which reads a published survey and hands selected questions to the wizard, can't be reached from a launch command at all, so any path given at startup is dropped. I'll change the signature to Main(string[] args). When args.Length is greater than zero I'll run frmMain with args[0], and otherwise keep frmAddModify(true), so launching without arguments still behaves as before.

Only the first argument is used and any others are ignored. I won't check here that the path exists. Opening and validating the file should stay with frmMain, probably in its readInputFile path, so its own error messages still apply. That means frmMain needs a constructor that takes a string and puts it in the file box, and this still needs a look. Tests should pin down what frmMain passes to the wizard through global.fromMainForm, global.action and global.selectedQNames. They should also check that the wizard lists nothing when it is started on its own.